Receiving a docket with discrepancy serials fails with a null reference error when a delivery order serial lacks the picking or packing link that the device's IsPackage flag points to. It should simply not match such serials and carry on. Also, after a serial is moved to the receiving bin, the bin transaction recorded for it should reflect the new bin, not the stale one.

When a serial is received, the code looks up the matching discrepancy serial on the docket. If IsPackage is false it follows a_delivery_order_serial.a_picking_serial, and otherwise it follows a_delivery_order_serial.a_packing_serial.a_picking_serial, comparing ItemSerialId. A docket can probably hold delivery order serials of both kinds, so FirstOrDefault walks entries whose a_picking_serial or a_packing_serial is null and throws. I'll use the null-conditional operator on those two navigation steps so that entries lacking the link compare as null and don't match. I'm leaving the inner a_picking_serial under a packing serial unguarded, on the assumption that a packing serial always has one. That should be confirmed.

The second problem is in the bin move. The code reads fromZone and fromWarehouse from sn.a_bin, then sets sn.BinId to receivingBin.BinId. The a_bin navigation still holds the old bin, so whatever InventoryHelper.UpdateSerialBinTransaction reads from sn is probably stale. After the assignment I'll call db.ChangeTracker.DetectChanges() and then db.Entry(sn).Reference(x => x.a_bin).Load(), so a_bin resolves to the receiving bin. The from values are captured before this, so they stay as they were. Tests should cover a docket that mixes packed and unpacked serials, and should check that the recorded transaction's destination is the receiving bin.